Every game's local mode carries its own copy of the same offline user-connection class: Dolphin, Obvodex, FongShen and Pirate. The copies can drift apart, and each new game would need another one. The games should share one local user client with the same behaviour as today.

Today Dolphin_LocalSever keeps a Dolphin_LocalUserClient in m_userClient. JoinLocalServer creates it with DEF_LOCAL_MONEY and hands it to DolphinClient.Instance.OnInit. Obvodex, FongShen and Pirate have near-identical per-game classes. The FongShen one already holds the balance and reports changes to the game client through SetMoney(int, IGameClientCallbacks), so I'll make it game-neutral. I'll rename it and reword its summary so it no longer mentions FongShen. I'll point every local server at it rather than keep thin per-game subclasses. The old per-game classes probably get deleted, but any remaining references still need a look.

Pirate's local server called a one-argument SetMoney and wires the client itself through Pirate_Client.Instance.m_userClient. It will now pass null, so SetMoney has to skip the callback when no game client is given. The Dolphin test casts m_userClient to the Dolphin type to set a balance of 9, so it must cast to the shared type instead. Tests should keep showing that the below-minimum message still appears. They should also show that Pirate's bet and settle paths move money without a game client.